In the test scenes built by Scenes, buttons make no sound when pressed. This does not match the real game, where a tap plays a click only while sound is on, so a menu test has no way to check that behaviour. The loading indicators in the highscores panel don't spin the way the real ones do. The info pop-up label also shows the wrong text; it should read "Info".

The Scenes helper that builds buttons creates a GameObject and gives it only a UIButton. Any test that presses a button, for example RecordButton, therefore never runs the click-sound logic. I want a test that presses RecordButton and checks that an AudioSource on an object named "Click" is playing. The test then turns sound off through Settings SoundChange, presses again, and expects no playback. The simplest way is to attach ClickSound in the shared button factory, so every button gets it and I don't have to wire each one by hand. The test waits 70 frames between presses so the first click has time to end. I still need to check that the "Click" AudioSource object exists in the built scene and that ClickSound finds it.

While I'm in here, I'm fixing two other gaps. The per-entry loading object in highscores should carry RotateLoading, which I can pass as a component type to Go. The "Loading" label gets RotateLoading added after it is built, because Label returns a label and not a GameObject. The INFO pop-up text changes from "Deep Canyon" to "Info". The new test should pin down the sound case; the other two are setup fidelity.